In the server-side admin screens, action buttons such as Save, Add, Open, Edit and Delete read their captions from the generic shared "common.*" localization keys. Those screens should take these captions from server-specific entries so the server UI wording can be set and translated without affecting other parts of the app.

In ConfigView the button bound to SaveDefaultsCommand takes its caption from Loc.T("common.save"). Everything else on that screen already uses "srv.*" keys: pass score, decimal places and kiosk mode. The save button is the odd one out. The same pattern repeats across the server views and dialogs. The subject, seating, schedule, password and student library screens, plus the room and test pickers, use "common.save", "common.add", "common.open", "common.edit" and "common.delete". So any change to the shared wording would ripple into the server UI.

I'm switching the caption to "srv.save" here and making the matching swaps elsewhere: "srv.add", "srv.open", and "srv.edit_3" and "srv.delete_2" in the student list. I'm leaving "common.close" and "common.cancel" alone. Only the caption changes. The command binding stays as it is.

The resource files still need a look. Each new key has to exist in every language, otherwise Loc.T probably falls back to showing the raw key. A test should check that every "srv.*" key referenced this way resolves in each locale.